When a sandbox container holding more than one session is shrunk, the rewritten file's session checksums no longer match what appending would have produced, so an untouched container does not come out of a shrink byte-for-byte as it was. Shrink should preserve session checksums exactly as on append.

In the shrink rewrite loop, each session footer is read back and rebuilt with csWriteStream.StopHash() as its new checksum, keeping DataSourceID and ProcessInfo. Then StartHash() begins the next session's hash from nothing. On append, though, the comment now needs to say what the code must do: the next session's hash is seeded with the previous footer's checksum. So for every session after the first, the shrunk file carries a different checksum from the original. That fails for a container with nothing to drop, and it probably also breaks later verification of the chain.

The fix is to write updatedSFooter.Checksum into csWriteStream right after StartHash(). That way the hash continues the way append builds it, rather than a separate special-case comparison. The first session is unaffected because no footer precedes it. A test should create a container with two sessions and nothing to remove, shrink it, and assert the bytes are identical. It should also check that data survives a real shrink, including objects with several resources.